Integration tests exercise the site only over HTTP. They cannot check what a page action actually wrote to the database, such as a saved address service or removed rows. Tests need a simple way to read a single value from the site's SQLite database so that persistence can be asserted directly.

The test helper class already has HTTP helpers such as the static Get, which returns the response body and the final Uri, and an instance helper that reads response content as a string. It also knows the site's Root. Nothing lets a test look at the stored data. Now that the business collections (Billing, AssetManagement) run their own queries and deletes, for example ComponentQuery.DeleteOthers, a test should confirm rows directly and not infer them from rendered HTML.

I'll add an instance method Scalar(string sql). It opens a Mono.Data.Sqlite connection to Root/src/App_Data/welririx.db, runs ExecuteScalar and returns the raw object. Going straight to the file is better than reusing the app's provider, which depends on SystemUser.Current and does not fit the test process. The caller handles DBNull, null and conversion. The path probably has to match the site's configured database. Tests should pin down counts after a save and after a removal.